The screen listing invoices still waiting for a billing request cannot be opened by name the way the other screens are. Asking for "FactAFacturer" finds nothing, so neither users nor the UI tests can reach the invoices to bill by prestation.

Program keeps a dictionary that maps each screen name to a factory taking the services object. Today it holds entries such as ParamPrestation, ParamTarif, CdeCoursGeneric and LotCommandes, and it has no entry for the billing screen in the Compta namespace. A test that calls Ui.Open("FactAFacturer") therefore gets no form. I add one entry that builds Forms.Compta.FactAFacturer with the same services argument. That keeps every screen built the same way, instead of creating this one somewhere else by hand. The only other edit here is the trailing comma on the LotCommandes line.

The form itself, and probably the objects it needs (ParamCvo, TarifArticleForStatsDictionary, EcheancePrelAuto), land alongside, and its constructor must take the same argument the other forms take. I still need to check that. The new FactAFacturerTests pin the behaviour down. They open the screen with year 2021, organisme CARAE and invoice type F, then expect two prestation rows, Boucles with two invoices, and a visible warning about one element from earlier years.